Several message types used by the internal channel are getting descriptive member names such as Segments, State, Objects, GameId and ClientInfo, and the channel base now probably declares its token member as Token and adds a DeviceId member. The channel's call sites still use the old opaque member names, which are unclear and will stop compiling once those types change. The call sites need to use the new names, and the HTTP channel needs to satisfy the updated base. The wire format, opcodes and callback behaviour must stay the same.

Each operation in this class comes as a pair. The synchronous form builds a request through an object initializer and calls Call with an opcode, such as 304, 307, 311, 314, 82, 85, 88, 406, 412, 418 or 421. Where there is a reply, it returns one member of it, or the whole reply for the connect methods. The async form wraps onSuccess in a lambda that takes that same value, or leaves the wrapper null when onSuccess is null. Today every request and reply member is named identifierNNN, for example identifier427 for the segment list and identifier429 for the returned state. That makes the calls hard to read and easy to get wrong.

The message types are moving to descriptive property names, so these initializers and result reads have to be renamed to match. I will rename only the member names. Opcodes, argument order and which value feeds which field stay as they are. The clientInfo dictionary still goes through identifier726.Convert before it is placed in the request. I considered keeping the old names as forwarding properties on the message types. That would leave two names for every field and keep the opaque ones in use. Type names can be aliased with using directives, and that is already being done elsewhere, but member names cannot, so the call sites have to change.

The reply read in SaveObjectChanges stays as result.identifier516, while its request members become LockType, Changesets and CreateIfMissing. That reply member probably has no new name yet. I still need to check whether it does, because renaming it here by guesswork would break the build. The hunks between these pairs, such as SocialRefresh and DeleteObjects, also need a check for any leftover opaque member names.

In the nested HTTP channel class identifier105, the token property is renamed from identifier104 to Token. Its getter still reads headers["playertoken"] as a string. Its setter still replaces the whole header table, so the next request carries the renewed token. The response path that decodes headerData as UTF-8 must assign through Token as well. The base class probably now declares an abstract DeviceId, so this class needs an override or it will not compile. I will give it a plain auto-property with get and set. Nothing here sends it in a header, and I will not invent any transport behaviour for it. Any other code that reads identifier104 on a channel instance has to move to Token, and I need to look for such code.

The edge cases are about callbacks. A null onSuccess still produces a null success wrapper, so the response is ignored rather than parsed, just as the comment says. The no-data operations, the three PlayerInsight tracking calls and SimpleRecoverPassword, still report completion only. The connect methods still pass the whole reply through. The Token getter comment expects the token to have been set at least once, and I am leaving that behaviour alone.

A test should check that a serialized request keeps the same field numbers and values as before for a few of these calls, for example segments, the invited-by pair and a connect request with client info. A round trip through the reply should give back State and Objects correctly. A token renewal delivered in a response header should update Token, and the following request should carry it. Setting DeviceId and then reading it should return the value that was set. The sync and async forms of the same call should send identical requests.